The transformer controller mediator is hard to read. Its class body and `Panel` property carry leftover marker comments (`//#Mediator`, `//#MediatorName`, `//#PanelSerach`) that mean nothing to a reader. The handler that enables or disables the five function buttons stores the notification's flag in a one-letter local, `b`. I want the file cleaned up so the names and comments say what the code does, in line with the naming cleanup in the main menu mediator. Behavior must stay exactly the same.

Today the mediator opens its class body with a `//#Mediator` tag and puts `//#MediatorName` on the `MEDIATOR_NAME` constant. The `Panel` getter's brace carries `//#PanelSerach`, which is misspelled. Their purpose is unclear. They are not documentation, and nothing in this class reads them. Before I drop them, I still want to search the project in case some tooling greps for these markers. The notification handler that sets button interactability casts `notification.Body` to bool into `b`. It then passes `b` to `EventTriggerListener.SetInteractable` for OpenDoor, Reset, Transform, Performance and Fire. The existing comment already says the accelerate and brake pedals are left alone.

The fix is naming, not logic. I'm renaming `b` to `buttonState` so the five calls read as applying one state to every button. Plain rename is better than collapsing the five calls into a loop over an array of buttons, which the repetition invites. A loop would change the shape of the code for no behavioral gain, and the goal is a reviewable rename. The main menu mediator gets the same kind of treatment: `m_TouchClickTimes` becomes `m_ChosenControlMode` and `c` becomes `controlMode`. That keeps both mediators consistent.

Nothing changes at runtime. The `Panel == null` early return stays. The cast from `notification.Body` stays, so a non-bool body would still throw as before. The pedals remain untouched, and `MEDIATOR_NAME` keeps its string value. The right test is that existing behavior holds: sending the notification with true and with false should toggle all five buttons and leave the pedals unchanged. A compile check confirms no other reference to the old local exists.